The version "1.3.0" is typed out by hand in several places: the MCP server's serverInfo, the settings info line, the tray menu, the update balloon, the startup log, the updater's user agent and the update check. A release means touching each one, and a missed spot reports the wrong version or breaks update detection. The version should be defined once and used everywhere.

Right now the initialize response of the MCP handler reports the server version as the literal "1.3.0". The same literal also appears in the tray menu entry, the "latest version" balloon, the settings info text, the startup log line, the updater's User-Agent and, most importantly, the comparison that decides whether an update is newer. Nothing ties these together. If I bump the version and miss the comparison, the app may keep offering an update it has already installed. If I miss serverInfo, MCP clients see a stale number. I'll keep a single Cfg.Version string next to the other config values and have all these places read it. That is simpler than reading the assembly version at runtime.

Cfg.Version has to stay a plain dotted string, because the updater passes it to new Version(...), and a suffix like "-beta" would throw there. A test should check that the initialize result's serverInfo.version equals Cfg.Version. It should also check that the update check returns null for an equal version and returns the info for a higher one.